Thread-safe clones of holder-based segmentations are initialised without the workflow. The original instance is given the real workflow when it is initialised, but each per-thread clone gets none, so it cannot reach workflow context the way the original can. Clones should be initialised with the same workflow as the instance they are cloned from.

In AbstractHolderSegmentation, Init receives an RtWorkflow and passes it to base.Init, but the class does not keep it. CreateCloneForThreadSafety calls Clone() and then clone.Init(null, workflowInfo, node, Holder). So every thread-safety clone runs base.Init with a null workflow, while the original got the real one. Whatever base.Init or later code does with the workflow probably fails or behaves differently on clones. That is a quiet difference between threads.

The simplest fix is to store the workflow in a private _workflow field inside Init and pass it to the clone's Init. I also considered changing the CreateCloneForThreadSafety signature to take the workflow. But it comes from IRealtimeSampleDetectionSegmentation and is virtual, so callers and overrides would all have to change. Overrides that initialise their own clones still need a look. Clone() is probably a memberwise copy, so the clone may already carry _workflow, but it is clearer to pass the stored value explicitly. If the original was never initialised, _workflow stays null and the behaviour is as before. A test should check that a clone's Init receives the same workflow instance as the original's.